The message timestamps come out one hour off for dates that fall in daylight saving time when the tests or tool run in a DST time zone. Both JSF and SAS timestamps should give true UTC seconds since 1970, whatever the machine's local zone.

Today both `getTimeStamp` overloads build `dt` and `epoch` with the `DateTime` constructor and no kind, so both are Unspecified. `ToFileTime` treats Unspecified as local time and converts it to UTC using the offset for that instant. In a zone with daylight saving, 1970-01-01 gets the winter offset and a July date gets the summer offset, so the difference is off by an hour. The existing tests use early February, which is also winter time, so the two offsets cancel and the bug stays hidden.

I'll mark every constructed `DateTime` as `DateTimeKind.Utc` and keep the `ToFileTime` subtraction. Subtracting the two DateTimes directly would also drop the local conversion, but setting the kind is the smaller change. In the JSF branch the `AddDays`/`AddHours` calls probably keep the kind, so fixing the initial constructor should be enough. The tests should use a summer date. For JSF that is day 182 of 2009, which is 1 July since 2009 is not a leap year. The expected value is 1246451696 for 12:34:56 UTC. The millisecond assertions stay as they are.